The file-in-use popup's view model has fallen out of step with the reworked in-use and sync state model. It still uses the old state names and old meanings. It treats a local "Syncing" record as "this machine is editing". It treats "ignored" or "blocked by an edit" files as carrying remote edits. It only sees a pending update when the file is open or edited.

The popup must again report local editing, remote edits, pending updates and conflicts under the new model. "Open in Office Online" should open the file in an app tab, the same as the in-use badge's link does.

Right now the popup view model decides several things from the old state names. It counts this machine as editing when the local FileInUse status is Syncing, and an old inline comment admits that this really means "Editing File". An entry has remote edits when the tracked file is Ignored, should download, or cannot change because of FileIsEdited. For a local sync point, an update is pending only when the sync state is UpdatePending and the reason is FileIsOpen or FileIsEdited. The status text switches on InUseState.Edited, Locked and IssueUpdate. The in-use state model has now been reworked, so these names either no longer exist or no longer mean the same thing. The badge view model is already moving to Synced, Syncing, EditedLocally, EditedRemotely, Issue, Branching and NotInDordalor.

The fix is a careful remap rather than a search-and-replace. Local editing now has its own FileInUseStatus.Edited, so localMACHINEEditing and the conflict check in the Issue case both test for Edited. The badge's Issue case also treats Edited as a conflict, so the two stay consistent. The synthetic local-branch entry, built with Guid.Empty ids, should also carry Edited instead of Warning, because it stands for this machine's unsaved edits.

For remote edits, "not yet taken locally" now means the file is VisibleInSyncDrive, ShouldDownload is set, or the CantChangeReason is Branched. For the pending update, the blocked case becomes SyncState.CanNotDownload together with CantChangeReason.FileInUse. That single reason replaces the old open-or-edited pair, so a plain equality check does the job instead of IsAny. In the status switch, EditedLocally keeps the Edited message and EditedRemotely keeps the Locked message. Issue takes over from IssueUpdate and keeps its split between conflict and update issue.

I could keep old enum aliases so this file compiles untouched. I am not doing that, because the meanings changed and not only the names: Syncing no longer implies editing. Keeping the old names would silently keep the wrong logic.

Two names need care. The file needs the Dordalor.Client.Events and UI.WPF.Helpers namespaces, probably for the new system and locale settings handling wired up alongside this work. Once those namespaces are imported, SyncPoint and DateTimeFormatter probably become ambiguous, so I qualify them as Sync.SyncPoint and Formatters.DateTimeFormatter; that is worth confirming at build time. The Office Online command should call RequestOpenFileInOfficeOnline with WopiOpenFileAction.OpenAppTab instead of the old OpenFileInOfficeOnline. The in-use badge link uses the same call, now also switched from View to OpenAppTab.

Edge cases: fileInUseLocal can be null, and then localMACHINEEditing is false and Issue falls back to the update-issue text. A null CloudVersionId still means no remote edits. The remote-edit flag takes part in item matching, so flipping it still replaces the item rather than updating it in place.

Tests should pin down several things. localMACHINEEditing is true only for a local Edited status. hasRemoteEdits is true only when the cloud version matches and one of VisibleInSyncDrive, ShouldDownload or Branched holds. A local sync point reports a pending update only for CanNotDownload together with FileInUse. Issue shows the conflict message exactly when the local record is Edited. The Office Online command requests OpenAppTab.